If the game is saved while the slowing (parachute) skill is active, resuming it restores a confusing state. The parachute effect is gone, but the block may still fall at the slowed speed with no timer to end it. A resumed game should come back at the skin's normal fall speed.

The resume serializer writes isWait, breakSquareNum and prevFallFrame, but not isParachute, so the restored block never knows a slow was running. On load I already destroy parachuteEffect, because the visual cannot survive a restart. The timer that would call ResetFallFrame after the skill's duration does not outlive the app either. That probably leaves the restored fall frame stuck at the slow value with nothing to undo it. I could try to persist the remaining time and restart the slow, but that is more state for little gain. Ending the slow on resume is simpler and matches how the effect is already dropped.

So I add isParachute to the resume data and restore it next to prevFallFrame. After CombineSquareBlock and the effect cleanup, if isParachute is set, I call ResetFallFrame. A comment explains that the timer is not persisted. The resume data type needs the new field. Whether ResetFallFrame also clears isParachute still needs a look. A test should run the parachute skill and check that its effect object appears. It should then wait for a save, resume, and assert fallFrame equals the skin's value, 32 for skin 1, with no exceptions.